Several local variable names in the XML helper methods and the cache-reading code mislead readers. A single node returned by SelectSingleNode is called `nodes`, as if it were a collection. One method copies its `node1` parameter into a pointless alias. A FileInfo for the cache file is called `people`. Anyone debugging these paths has to stop and work out what each variable really holds. I want the names to say what the variables are, and I want no change in behaviour. The aim is readability and easier maintenance of code that is touched often.

Each of the three XML value helpers gets one node and checks that it is not null. It then looks at the first child. If that child is an XmlCDataSection, it returns InnerText; otherwise it returns InnerXml. The first helper loads a document and selects by `Xpath`. The second selects `nodename` under `xmlnodelist[0]`. Both store the result in a variable named `nodes`, which reads like a list. I am renaming it to `node` in both. The third helper receives `node1` and only assigns it to `nodes`. I could rename the alias, but dropping it and using `node1` directly is simpler and removes a line that adds nothing. Further down, the code reads the cached response and then appends a `pageupdatedate` element, taken from the file's LastWriteTimeUtc in "R" format, just before `</items>`. There the FileInfo is named `people`. I am renaming it to `cacheFile`, which matches `cachefilename`.

All of these are locals, so no caller can see them and nothing else has to change in step. The names I pick must not clash with other locals in the same scopes. `node` and `cacheFile` should be free, but I will confirm that when I compile. I am keeping the null check, the CDATA test on `ChildNodes[0]` and the else branches exactly as they are. The same cleanup is happening alongside in another file: the misspelled validation callback becomes `customCertificateValidation`, and a regex match collection gets a clearer name.

Since behaviour must stay identical, the tests should pin down current outputs. These cases should return InnerText: a node whose first child is CDATA, through each helper. These should return InnerXml: a node with element or text children, and a node with no children at all, where `ChildNodes[0]` is null and so is not an XmlCDataSection. A missing node should still take the else path. The cached response should still get the same `pageupdatedate` value.